The message handler that decodes item and party updates is hard to read and hard to check. It reaches into item, status-effect and party-member state through one- and two-letter names such as hanSD, banYen, b2, g(), i() through n(), c(), a2 and f. From the code alone you cannot tell which value is an expiry, which is a sell price, and which tests pick the kind of an item. These members should have names that say what they mean, and every place that uses them should agree. The decoding itself must behave exactly as it does now.

Today this handler reads an item's detail packet as follows. It reads a long into hanSD. If g() holds, it reads one int into banYen. Otherwise, if any of i() through n() holds, it reads three ints into muaXu, muaYen and muaLuong. Next it checks whether the item is equipment or c() holds. For equipment it reads property, then reads byte/short pairs into b2 until the reader throws. In the status-effect loop it flags pl.aN2 when the template's b2 is 11 or 12. When it links a party entry to a character, it matches a2 against pl.cc2 and stores the character in f. The logic is fine. The problem is that none of these names say anything about their meaning.

Going by how the values are used, I give them these names:
- hanSD becomes ExpireMillis, since it is read as a long.
- banYen becomes SellYen.
- muaXu and muaYen become BuyCoin and BuyYen.
- b2 on the item becomes Options, the option list of HitLabel values.
- g() becomes IsConsumableType.
- i() through n() become IsBuffKind, IsCraftKind, IsCardKind, IsBadgeKind, IsMaskKind and IsFragmentKind.
- c() becomes IsSpecialGroup.
- The template's b2 becomes Mode.
- On the party member, a2 becomes CharId and f becomes Character.

I leave muaLuong and Eqiup alone for now. I would rather rename only what I can reason about with confidence than widen the change.

This has to be a real member rename, not a set of aliases that sit beside the old names. With aliases, both spellings would stay in use. The same members are used in the item panel that draws these values and in the network handler that reads equipped items and bag contents. Those sites need the same renames, along with the other renames that go with them: KindCode, IsPreview, IsLocked, info.Kind and ItemManager.Find. Any remaining use of the old names in files I have not touched still needs a look. The compiler should catch them as missing members.

Several things must not move: the order of the reads, the branch conditions, and the read-until-exception loop for options. A test should feed a recorded item-detail packet into the handler and check the exact fields it fills. It should cover both the consumable path and the buy-price path, plus an equipment item with a trailing option list, and check that nothing shifts. A party-update test should confirm that the matching entry ends up holding the character.